When older saved locations without a title are migrated to newer database layouts, they get a long prompt sentence as their title ("You have not entered a title. Tap 'Revise'…"). That text shows up as the location's name. Migrated blank titles should read "Untitled", which is how a save without a title is labelled.

Right now the Migrate method on this location record checks for a null or zero-length Title. In that case it puts the full UI prompt into the new DBVersion4.Location's Title. That string was written as dialog text. It probably came into the migration code from the save flow, and now it sits in stored data as if it were a real title. The fix is to use the same label the save flow applies when the user chooses 'Continue'. That label is the literal "Untitled", which also appears inside the prompt itself. I'm keeping the blank check as it is, and only replacing the fallback value.

The same literal appears in the other migration steps: the base-record copy and the DBVersion5 builder, which applies the default again. All of these need to match, or a blank title could still end up as the prompt somewhere along the chain. Whitespace-only titles don't count as blank under this check, and I'm leaving that unchanged. A test should migrate records with a null title and with an empty title and assert "Untitled". It should also confirm that a non-empty title passes through untouched, across each version hop.